Shared rewards and partner-game install status never come from the reward service today. Earned rewards are only whatever was saved locally, so rewards granted on the service side, for example after the player installs a partner game, do not show up until something else changes them. A partner game counts as installed only if this copy of the game registered the install itself. The rewards list and the install status should reflect what the reward service knows, refreshed when the game loads and when it returns from the background. Installs registered here should be reported to the service so other games can see them.

Right now `VilleRewardManager` builds `EarnedSharedRewards` as an empty list in its setup and otherwise relies on the user blob to fill it. Nothing ever asks the reward service. `FetchInstallData` is fully local. It walks `AppIcons.Keys`, marks each app installed if `_registeredInstalls` contains it, and always calls back with true. `RegisterInstall` only adds to `_registeredInstalls` and requests a blob save. So a partner game installed some other way, or a reward granted remotely, is invisible to the player. That is the gap to close.

For earned rewards, I'll hook a private fetch into `TormeVexNotifications.GameDidLoad` next to the blob registration, and unhook it in `OnDestroy`. Fetching in `Awake` would be too early, because the blob and session may not be ready. Loading first is also what lets the saved list show until the service answers. Coming back from the background should refresh as well, so `OnApplicationPause(false)` triggers the fetch. That path is guarded on `SVGameManager.Instance` being non-null and `GameDidLoad` being true, so a resume before loading doesn't race the load event. On success the list is cleared and replaced with `rewardsEarned`. On failure it is left alone, so a network error never wipes rewards the player still has to redeem.

`FetchInstallData` becomes a call to `VilleRewardService.Installs.Fetch`. On success I rebuild `InstallStatusForApp` over `AppIcons.Keys`, so only partner games we have icons for appear. An app the service doesn't list, or lists as false, counts as not installed, via `TryGetValue && installed`. On failure I leave the previous dictionary untouched and pass false to the callback instead of the old unconditional true. Callers that ignored the flag should probably be checked. The callback also becomes asynchronous now, and any caller that reads `InstallStatusForApp` right after calling needs a look. I'm deliberately dropping `_registeredInstalls` as a source of install status. Keeping it as a fallback would hide disagreements with the service. `_registeredInstalls` itself stays for the blob, and `RegisterInstall` additionally reports the install to the service with no callback; it's fire-and-forget because the local record still exists.

The service wrapper and the `RewardDataModel` / `InstallDataModel` shapes, with `rewardsEarned` and `installStatusForApp`, need to exist elsewhere, as does `SVGameManager.GameDidLoad`. I should confirm that the service callbacks run on the main thread, since they mutate lists that UI reads. I should also check whether `ResponseData` fields can be null on success, because `AddRange` or `TryGetValue` would throw on null.

Tests should pin down a few things. A successful rewards fetch replaces the list. A failed fetch keeps the saved list. Resuming before load does nothing. Install data maps unlisted apps to false and ignores service apps without icons. A failed install fetch reports false and preserves the prior status. `RegisterInstall` both records locally and calls the service.